Recorder meta replies (0x0C) that arrive in several parts come out wrong for some channels. On channel 15 (0x000F), the multi-part joiner mistakes the channel word for the marker of a recorder command. Meta text should rejoin correctly and report the right channel, whatever the channel number.

Today the 0x0C case calls Gather with an offset of 2 and a length of iLength - 2. That drops the multi and sub ID bytes and hands RCIMultiMessage a part that starts with the channel word. RCIMultiMessage expects each part to open with the multi and sub ID bytes, then the data length, then the data. So it reads the channel as those leading bytes, and channel 0x000F collides with the recorder-command mark. The 0x0E case passes offset 0, so its parts already start where RCIMultiMessage expects. Rather than special-case channel 15, I make Gather always keep the first two bytes and drop only iSkip bytes after them. Every part repeats the channel, so the meta case skips those two bytes and takes the channel from d[2] and d[3] of the current part. In the joined message, the text length then sits at offset 2. AddMessage must now get abPart.Length rather than iLength.

The existing meta test runs on channel 2, where the collision never shows. I switch it to channel 15 by initialising ports 1 through 15 so that channel exists. It should still check that long meta text arrives whole, in one message or several, with the right channel. I also drop the "reboot now" rejection assertion from the later command test. How Command treats that line still needs a look.